In `GetErrorMessage`, the variadic parameter is named `parameter`, and it sits right next to a local array called `parameters`. The two names differ by one letter, so the method is easy to misread or edit wrong. It should be renamed so the caller's arguments and the placeholder buffer are clearly different things. Behaviour must not change.

Right now `GetErrorMessage(ErrorCode code, params string[] parameter)` starts from a local `parameters` array of placeholders ("?P0" through "?P9"). If the caller passes anything, it copies `parameter` over the front of that array, and then it looks up the resource string "OnlineServicesFacade_Error" + code. Having `parameter` and `parameters` side by side invites someone to copy in the wrong direction or check the wrong one for null. The nearby `CreateErrorInfo` overloads already pass a value called `args`, so I'm renaming the parameter to `args`. That matches the surrounding code and leaves `parameters` clearly meaning the placeholder buffer. Renaming the local instead would mean touching more lines and break the link with the callers' naming.

This is a pure rename. The null and empty checks, the `CopyTo` at index 0, and the existing comment all stay as they are. That includes the noted behaviour where more than ten arguments make `CopyTo` throw, which I'm not changing here. Callers pass the argument positionally through `params`, so they probably don't need any edits, but I'll search for any named-argument use of `parameter:` to be sure. A test should confirm that one argument still fills {0} and leaves {1} as "?P1".